The connect-game command runs its body one request at a time, but the body reuses the caller's cancellation token captured from outside. The body should instead get a token of its own for its turn, handed in when it runs. That token still follows the caller's cancellation and ends with the run.

Today ConnectGameCommand wraps the lobby call in connectGameTask.TaskFunc, which waits on a semaphore with the caller's ct and then runs a closure. That closure passes the same outer ct straight to _Lobby.DoConnectGame. So the body depends on a token it captured rather than one its runner owns. The runner has no per-run token to hand over, and nothing is tied to the lifetime of a single turn. I could keep TaskFunc and build a linked source inline in this method. But other callers of the helper would likely want the same shape. So I am adding a Start method next to TaskFunc. It creates a linked source from ct, runs the function through TaskFunc and passes in the linked token, then disposes the source once the run ends.

Serialization stays the same because Start still goes through TaskFunc and its semaphore. The wait is still cancelled by the caller's ct. Two edge cases need care. The linked source exists while the request waits in the queue. It is also disposed when the body returns, so DoConnectGame probably must not keep using the token after that. A test should check three things. Cancelling the caller's ct mid-run reaches DoConnectGame through the handed-in token. Cancelling while queued still aborts the wait. Concurrent requests still run one after another.